Buffs running on a player, which the server keeps with an end time, never show up in the town's top menu. Each active buff should appear there as its icon while it runs and disappear once its time is over, so players can see what is in effect.

RegisterMissions first calls RegisterSettings and then registers prefabs such as popup_archive, built in code through Resources.RegisterPrefab with the components they need. Nothing registers the buff list for the top menu or the buff item icon, so the top menu's BuffUI has nothing to load and no buff icon appears. I am adding two prefabs. One is ui_buff_mgr, which carries TM_BuffMgrCtrl. The other is ui_item_buff, which carries TM_BuffItemCtrl, with its m_vIconAtlas filled through the existing Fill helper using atlas_basic and atlas_skill, because buff icons probably come from both the basic and the skill atlases. Doing this registration where the other UI prefabs are registered keeps to the pattern already used.

The controllers themselves, the grid child m_vBuffMgrGrid and the m_vBuffIcon sprite still need checking in their own files. The expiry logic also needs checking, since the server should drop the buff once it runs out. A test should put a DamageUp buff a few seconds long on a player and re-enter town. It should then expect the ui_item_buff icon (passiv_A_05) under BuffUI, expect the icon to go once the time runs out, and expect the server's m_dicBuffs to be empty afterwards.